We have no automated check for adding a pupil's recorded measurement from the progress view onto a graph block that has not been used yet. When a teacher picks a past measurement from a session's progress, a fresh, never-used graph block should load it and show exactly one renderer bound to that measurement. Today nothing guards this path, so a regression could leave the graph empty, throw inside the asynchronous add, or bind the wrong measurement unnoticed. I want a test that builds a realistic, unused graph block, adds a recent measurement from progress, and confirms it ends up on the graph.

The test class already has helpers that the new test can lean on: StartWorld for the scene and singletons, StartWorld.Wired to build a GraphComponents hierarchy, RecordMeasurement to put a measurement into a repository, WaitFor to poll a condition, and SetField and NewComponent for reflection-based setup. What is missing is any test of GraphComponents.TryAddMeasurementFromProgress on a block that has never shown a graph. That call returns a task, so the test has to wait for completion and then check the outcome.

Most of the work is getting an unused graph block into a state where activation does not fail for reasons unrelated to the feature. I probably need the lab canvas with a main Canvas, SettingsNCL, and GraphStandardPreferencesHolder reading an empty sensorPreferences.json under Application.dataPath. I keep the block inactive while I fill in what the serialized prefab would normally supply: msOptions on each AbscissaRangeDropdownHandler, about twenty options on the private dropdown field of each MarkingFrequencyDropdownHandler, an Image on every Button, and an empty tabButtonUpdaters list on each ButtonWithExtendedGUIUpdate. Only then do I activate it. Clearing the SynchronizationContext first should let continuations in the asynchronous add run on the thread pool, so the test does not stall waiting for a Unity context. I would rather do this setup inline than change production defaults just to make the test simpler.

For the measurement I use a start time ten seconds in the past and a few values. That keeps it recent and non-trivial, and RecordMeasurement also gives me the repository whose CurrentSessionID I pass in. The dropdown field may be null on some handler, so I use a null-conditional when filling its options rather than letting a missing reference throw.

The assertions should pin down three things. First, the task finishes within WaitFor's window. Second, it completes successfully, and if not, the failure message includes the exception text. Third, GetSensorFunctionality().RealGraphRenderers holds exactly one renderer, and its GetMeasurementIdentifier equals the measurement I added. Using Single checks both that the renderer exists and that there is no duplicate.